BasePuzzleHandler has some small readability problems. The level-order save uses a cast that looks unneeded. The clue-parsing code uses unclear local names such as `inde` and `charIndex`, even though the char holds a letter rather than an index. The house-scene loading callback keeps a local flag and a scene-load result that are assigned but never read. I want this cleaned up with no change in behaviour, so the code is easier to read and so compilers and IDEs stop flagging unused variables.

Right now the handler saves "LEVEL_ORDER" with `PlayerPrefs.SetInt` and casts `ii.clr.LevelOrder` to int first. I'm dropping the cast, which assumes `LevelOrder` is already an int. If it turns out to be a float or an enum, this won't compile, so I need to check its declaration before I rely on that. It probably changed type at some point, which would explain why the cast looks redundant now.

The same clue-parsing pattern appears twice. Each takes a "index,letter,word" string, splits it on commas, and parses the first two parts into `inde` and `charIndex`. The second copy passes them to `brickSpawner.AddSavedClue`. I'll rename them to `index` and `letter` in both places so they match what they hold. The renames are local only. Parsing and the argument order to `AddSavedClue` stay exactly as they are, and the first copy is just as easy to follow.

In the loading-animation callback, `bool loadingScene` is set true and later set false in the completion callback, but nothing ever reads it. `LoadAssetBundle b` also keeps the result of `LoadAssetBundle.LoadScene` and is never used. I'll remove both and just call `LoadScene` as a statement. The completion callback still calls `AudioHandler.Instance.RefreshMixers()`. I considered whether something was meant to poll `loadingScene`. Nothing in this method does, so keeping it only adds noise.

To verify, I should check that the project compiles and play through once: the level order saves and reloads correctly, saved clues respawn with the right letters, and moving to the house scene still refreshes the audio mixers.